In the new-game setup screen, the game loop speed selector does not let the player pick every speed. Its allowed range is taken from the difficulty options, not the speed options. Separately, when the UI language is Chinese, the map list swaps its first two entries even if there is only one map, which can break the screen. Both should behave correctly whatever the option counts are.

The speed selector's upper bound is computed as difficultyTextArray.Length - 2. That has nothing to do with how many GameLoopSpeed values exist, so the last selectable index is wrong whenever the difficulty count isn't exactly one more than the speed count. Depending on the counts, speeds get cut off or an index runs past the end of speedTextArray. The comment even claims this is intended, which it isn't. I'll bound it by speedTextArray.Length - 1 so every speed is reachable, and fix the comment to match. I'm leaving the lower bound and the default selection of 0 as they are.

In the map setup, the Chinese branch calls maps.Swap(0, 1) with no check, even though the comment says it needs at least two maps. With one map, index 1 doesn't exist. Rather than drop the swap, I'll also require maps.Length > 1, so single-map setups keep their only map as the default. A test should check that a Chinese locale with one map doesn't throw, and that the speed selector's maximum equals the number of GameLoopSpeed values minus one.